UI tests tap buttons whose command may still be running, so the button can be disabled at the moment of the tap. Today every test has to wait by hand for the button to become enabled again, which is repetitive and easy to forget. Tapping should behave like a real user: it should only happen once the button is enabled.

Right now the session's Tap sends the click straight through IButtonController.SendClicked, whatever the state of the button. After a failed save or delete, the command can still be finishing and the button stays disabled for a moment. So tests such as the settings save and the album delete first look up the button, then call session.Until with a text like "the save button enabled again", and only then call Tap. That wait is copied at each call site, and when it is missing the click goes to a disabled button.

I'll move the wait into Tap itself. It calls Until on button.IsEnabled, with a message that includes the button text, and then sends the click. A real user cannot tap a disabled button either, so this is correct everywhere. The call sites then collapse to a single Tap of the button they Find. Inside session.Unreachable the wait also happens within the same block. The settings test should still reach "Vos préférences ont été sauvegardées" after the earlier error. Any other test that taps a button which stays disabled on purpose needs a look, since it would now time out in Until.